The PayPal plan service in BelleTix still imports the old CalbeTor model and repository namespaces. Those were renamed to SOMSight, so it no longer compiles against the current projects. It should point at the SOMSight namespaces and keep saving PayPal billing plans as it does now.

Right now the service imports CalbeTorModels.Payment, ICalbeTorRepositories.Common and ICalbeTorRepositories.Paypal. It also maps PaypalPlanDTO to CalbeTorModels.NS_TblPaypalPlan, spelled out by its full name, before saving the plan locally. The models and repository interfaces now live under SOMSightModels and ISOMSightRepositories, so those references no longer resolve. I'm switching the three usings to their SOMSight versions and writing the map target as SOMSightModels.NS_TblPaypalPlan. The service's logic stays exactly as it is.

The mapping only works if a profile registers PaypalPlanDTO to NS_TblPaypalPlan. The new PromoCodesProfile does that, so I need to make sure it is actually loaded at startup. The local variable and the "Save Plan in CalbeTor" comment still use the old name, but they don't affect the build. Other BelleTix files that still reference CalbeTor are probably worth a look too. A test should check that mapping a PaypalPlanDTO gives a SOMSight NS_TblPaypalPlan and that the first payment definition's PayPal id is copied over.